Fetching a command's schema at design time fails when the command's connection is already open, because the code always calls Open. When it does open the connection itself, that connection is never closed afterward. Schema retrieval should work whatever state the connection is in, and should leave that state unchanged.

Right now the schema fetch always calls command.Connection.Open() before ExecuteReader with SchemaOnly | KeyInfo. If something else, such as another designer or a data set sharing the connection, already has it open, Open throws and we drop into the catch with no schema. When the open does succeed, nothing ties the connection's lifetime to the reader, so it probably stays open after the reader is disposed.

I'll open the connection only when its State is Closed. In that case I'll add CommandBehavior.CloseConnection, so that closing the reader also closes the connection and hands it back in the state we found it. An already-open connection is used as-is and stays open. States other than Closed and Open, such as Broken or Connecting, get no Open call from us. A test should check both paths: a closed connection ends up closed again once the reader is done, and an open one stays open and still yields a schema table.